When an earlier asset pack fails to download but the latest pack succeeds, the game never retries the failed one. The next start only checks whether the newest pack is downloaded. Any pack that is not downloaded should be fetched again on the next start, and the scene should still change once the remaining packs are loaded.

At startup, the branch taken when assets were downloaded before only calls DownloadAllAssets if GetPackStatus(RALVENIXGameConstants.AssetUploadedVersion) is not IS_DOWNLOADED. It looks at the newest pack alone. If pack 1 failed and pack 2 succeeded, pack 1 stays missing for good. The fix is to check every pack index from 1 through AssetUploadedVersion and download if any of them is not IS_DOWNLOADED.

Fixing the start check exposes a second problem in the download loop. It attaches changeScene only when packIndex >= AssetUploadedVersion. A retry that fetches only an earlier pack never reaches that index, so the scene would never change. The condition should instead ask whether any pack after packIndex, up to AssetUploadedVersion, is still not downloaded. If none is, this is the last missing pack and changeScene is hooked there. When packIndex equals the top version the range is empty, so the old behaviour holds for a full run. Whether the loop itself skips packs that are already downloaded still needs a look.

The test should break v1 only and assert that on the first run pack 1 ends at status 0 while pack 2 reaches 2. After a clean second start, pack 1 should be 2, its file should be present, and assetsDownloaded should be true.